The custom add and remove accessors for the DownloadFileCompleted and DownloadProgressChanged events in the update namespace are hard to read. Their locals have names like asyncCompletedEventHandler and asyncCompletedEventHandler2, progressChangedEventHandler2 and value2. These names say nothing about what each variable holds in the compare-and-swap retry loop. Please rename the locals so each one states its role: the value just read, the value the loop expects, and the newly combined or removed delegate. The lock-free behaviour and the public event signatures must stay exactly the same.

Each of the four accessors runs the same lock-free pattern. It reads the backing field, either downloadFileCompleted or downloadProgressChanged, into a local. Inside a do-while loop it copies that local into a second local. It builds a new delegate with Delegate.Combine or Delegate.Remove, then calls Interlocked.CompareExchange to install the new delegate only if the field still holds the copied value. CompareExchange returns what the field actually held, and that goes back into the first local. The loop repeats while that returned value differs from the copy, so another thread's change in between causes a retry. There is already a comment that describes this.

The logic is correct. The trouble is the names. Telling asyncCompletedEventHandler from asyncCompletedEventHandler2 means tracing the assignments, and value2 sits awkwardly next to the accessor's implicit value parameter. The two event types repeat the same naming, so reading one accessor does not help with the next. The aim is readability only.

I will use three names throughout. current holds the latest observed field value, first from the initial read and then from each CompareExchange result. previous holds the snapshot the loop is trying to replace; it is the comparand and the input to Combine or Remove. changed holds the delegate to install. The loop condition becomes current != previous, which reads as "someone else got there first, try again". Using the same three names in all four accessors lets a reader see that only the delegate type, the backing field and the Combine/Remove call differ. I considered a shared generic helper that takes a ref field and a Func, but that changes structure instead of naming, adds a delegate allocation per subscription, and is more than this cleanup needs. I considered plain field-like events too, since the compiler generates this same pattern. That would change how the backing fields are declared and might affect other code in the file that reads downloadFileCompleted or downloadProgressChanged directly, which I would still have to check. So renaming is the smallest change that fixes the readability problem.

Correctness depends on keeping every data flow exact. previous must be assigned from current at the top of each iteration. changed must be built from previous, not from current. CompareExchange must get changed as the new value and previous as the comparand, and its result must go into current. Swapping any of these would silently break the retry or lose subscriptions under contention. Removing a handler that was never added must still work: Delegate.Remove returns the same instance, CompareExchange succeeds, and the loop exits. Adding to a null field must still work, since Combine with a null first argument returns value. The types and casts stay the same, and the generic CompareExchange type arguments stay the same.

Nothing else needs to change. The locals are private to each accessor, the event signatures stay the same, and the backing field names stay the same. Subscribers and code that raises the events should not notice any difference, though I will confirm nothing outside relies on these names, which is unlikely for locals.

Tests should pin down behaviour, not names. Subscribing a handler to each event and raising it should invoke the handler once. Unsubscribing should stop further calls, and removing a handler that was never added should be harmless. A concurrency test is also worth having: many threads add and remove distinct handlers in parallel, then the final invocation list should contain exactly the handlers that remain subscribed. That check would catch a swapped argument in the retry loop.